Several lazily built properties and factory methods across the IOM4 pillar, camera capabilities and vibration management code assign a freshly constructed object or call result to a local variable, only to return it on the next line. This adds noise and trips the "return directly" style rule. Clean these spots up so each returns its value directly, with no change in behavior.

In this file, the lazy initializers for the user door hatch, specimen holder presence detection and specimen holder id each first handle the case where the capability is unavailable. For the user door hatch that branch sits just above the code I'm touching. For the presence detection and holder id, the branch returns UnAvailableSpecimenHolderPresenceDetection.Instance or UnAvailableSpecimenHolderId.Instance. Otherwise each constructs an adapter from DisposeStack, PlatformAccess and IOMStage cast to the matching RCW interface, stores it in an interface-typed local and returns that local. The local does nothing. The same pattern shows up in the CapInsertableDevice and CapProtectionStatus factories and in two places in the vibration manager provider, so I'm fixing all of them together rather than leaving the rule half applied.

I'm returning the constructor or call expression directly instead of, say, suppressing the warning, because the locals carry no name that documents intent. One thing to check is that the implicit type of each lambda or method still works out. The interface-typed local used to force the upcast, and now the concrete type must convert to the declared return type. Each unavailable branch already returns a different type, so the lambda's return type probably comes from the Lazy target. That still needs a compile to confirm. The comment about caching stays accurate. Existing tests covering available and unavailable paths should keep passing unchanged, and no new test is needed.